The clip feature picks highlight moments from the replay and live telemetry and turns them into clip windows, but only the end-to-end clip flow has tests. The rules underneath have none: how a pass is confirmed, how close moments are merged and the clip limit spread out, how scope filters work, how windows fit the tape, how green and line crossings are found, how event logs persist, and how settings survive bad ini values. A regression in any of these would go unnoticed. I want focused tests that pin each rule down.

The existing ClipsTests class covers the clip flow broadly, but the pieces it leans on (TelemetryEventDetector, EventSelection, ClipPlanning, RaceLogic, TapeBounds, LiveEventLog and ClipSettingsService) are only exercised indirectly. I'll add a separate ClipRulesTests class after it in the same file, one fact per rule, using small synthetic inputs whose answers I can work out by hand. No production code needs to change; the point is to freeze the current behaviour.

For the detector, the interesting case is a car that pokes ahead briefly, drops back, then passes for good. I feed two cars every 0.5 s up to 14 s, with car 0 about 0.01 lap behind, 0.005 ahead only at t = 2, behind again until t = 10, ahead from then on. The expectation is a single overtake whose Time is 2.0 (the first attempt), EndTime 10.0, FocusCar 0 and Cars [0, 1]. That pins both that the brief swap back does not create a second event and that the start is the first attempt, not the confirming one.

Selection has two rules. MergeClose with a 4 s window should fold a contact at 103 into the overtake at 100, union the cars to [0, 1, 2] and mark the description "overtake (+1 más)", while an off_track at 102 in a different session stays separate and the race_start at 99 stays its own entry ahead of the rest. Select with ten overtakes 60 s apart plus a race_start at 5 and a limit of 5 should keep the start first and then spread the rest: 0, 180, 360, 540. A limit of 0 returns nothing. FilterScope "mine" with role "made" should keep only passes the player made plus the race start, and "class" should drop the pass involving a car of another class.

For windows I use DurationOvertake 20 and a 100–104 pass; the window comes out at roughly 86.67–110.67. With TapeEnd at 105 the window should slide back to 81–105 while keeping its length. A battle from 100 to 120 gets 97–123, and an off_track at 2 on a tape from 0 to 3 yields null because it cannot reach MinClipDuration 5. These edges, the tape clamp and the too-short case, are the ones most likely to break silently.

RaceLogic's searches are checked with closed-form functions: FindGreen on a flag that flips at 37.3 must land within 37.3–37.8 and return null when the flag sits at the green value throughout and never flips. FindFirstCrossing with three cars moving 0.01 lap per second finds car 0's crossing near 10 s, and with minCars 3 it must ignore the two early crossers more than 10 s ahead and report the pack closing near 50 s; a range with no crossing returns null. TapeBounds needs Contains across three sessions including the exact end, and SessionLimits per session.

Persistence tests use a temp dir: a LiveEventLog saved and reloaded keeps cars and IsRace, a file aged 31 days is pruned under a 30-day limit while a fresh one survives, and a corrupt file loads as null. ClipSettingsService must round-trip port, formats, gap, empty camera groups and durations; then writing garbage values with settings_version 1 should fall back to defaults, with audio back to "music" and formats to the default list. The duration reset there probably comes from the version migration, so I should check that assumption against the service before relying on it.